In OrbitMap, the zoom-dependent pan clamping uses a single-letter local variable, `t`, for the zoom percentage (0 fully zoomed out, 100 fully zoomed in). The name says nothing about what it holds. It should get a descriptive name so the pan-limit math reads clearly, with behaviour left exactly as it is.

After clamping `distance` to MinD..MaxD, the method computes `(MaxD - distance) / (MaxD - MinD) * 100` into a local named `t`. That value then widens the pan limits. X is clamped between `MinX - t * 7` and `MaxX`, and Y between `MinY - t * 2` and `MaxY + t * 8`. The value really is a zoom percentage, but `t` reads like time or an interpolation factor. The explanatory comment has to keep saying what it means. This is part of a broader cleanup of unclear names, such as `trailerr`, `loadger` and a misspelled `Lenght`.

I'm renaming it to `zoom` and updating the comment, rewrapped, to use the same word. I'm keeping the worked example, distance 65 giving zoom 50, since it documents the limits. I chose a plain rename over extracting a helper or changing the constants: it is a local-only change, so nothing outside the method can depend on the name, and the arithmetic stays identical. No test should be able to tell the difference. At most, a check that the clamped positions are the same at the MinD and MaxD extremes would still hold.